MenuScreen's update and the other menu control's update each carry their own copy of the up/down selection logic: clamping the index, moving it, and playing the select sound. The copies can drift apart. Both menus should share one implementation so that navigation and sound behave identically, while the user-visible behaviour stays the same.

Today MenuScreen's update clamps _selectedIndex into the range 0 to MenuItems.Count - 1. It then steps the index down on Up if above zero, or up on Down if below the last item. It plays SelectSound when the result differs from the stored _selectedIndex, and stores it back. The other control does the same inline, calling MenuScreen.PlaySound. I'll pull this into an internal static helper on MenuScreen that takes the current index, the count, the pressed buttons and the sound cue name, and returns the new index. Static fits because PlaySound is already internal static and the other control already reaches into MenuScreen for it. Both callers then assign the result to _selectedIndex.

The A-press handlers index with the local variable today, so they have to read _selectedIndex instead. That is equivalent because it now holds the same value. One subtlety to keep: the sound compares against the unclamped stored value. A stale out-of-range index that only gets clamped therefore still plays the sound. Count zero is guarded by both callers. Tests should pin down the boundary cases (Up at 0, Down at the last item), clamping a stale index, and when the sound fires.